Some card animations on the player's side never call back. Their callers then wait forever, and the table can stay locked. This happens when a scale-in or drop finds no card to animate, for example a change at an empty slot or a list where a card was removed. It also happens when a later update empties the slot of a card that is still falling. Separately, a sort that moves the card at slot 0 does not animate it onto its new slot. Every animation should call back exactly once, and a slot-0 card should move like any other.

In ChangeNormalCardAni, CreateNormalCardAni and PlayCreateCardAni the callback only fires from the completion of the last animated card, when openCardList is down to one entry. If the loops add nothing to openCardList, no tween starts and nothing ever calls back. isPlaySkillCreateCard or isPlayCreateCard also stays set. The fix is a check after each loop. When openCardList is empty, I clear the matching flag and invoke the callback at once. Moving the callback earlier would not work, because a non-empty list must still wait for its last tween.

The drop has a second hole. When the slot turns out to be empty while the card is falling, the else branch kills the tween, returns the object and closes the slot. It never removes the entry from openCardList or calls back, so the last landing count is never reached. It also reads actor.index after ReturnObject, which calls actor.Reset(), so CloseOneCard probably gets a reset index. I read the index into a local first. Then I treat the emptied slot as landed. If it is the last entry, I do what a normal landing does: OpenSelectStatus, the callback, and the colour reset when SelectCardIndex is above -1. Then I remove the entry. The enemy-side counterpart needs the same handling.

In the sort, the test `isMoveCardList[index] != 0` treats source slot 0 as "no move". Slot 0 is a real slot, so I change it to `>= 0`. A negative value probably still means nothing moves, and moveIndex still guards a missing card. The tests should pin four cases that each call back once: a change at an empty slot, a creation where a card was removed, a drop with nothing to drop, and a falling card whose slot an empty list clears, leaving the slot at alpha 0. One more test should sort from slot 0 and check that the card ends at alpha 1 on its new slot.